The play scene that the test harness builds cannot be played through. The stages are empty roots, so a flight can never clear, crash or fill the progress gauge. The machines have nothing to steer toward and no camera to carry. The result panels have no animations for the skip buttons to cut short, and the replay has nowhere to show itself. I want every stage to be a short course that can be flown to a clear or into a wall, and the result, failed, hide and replay views to come up as in the game. Without that, the play flow cannot be exercised.

Right now `Play` fills `GameController` with only the panels. `PlayerModel` gets prefabs from `Machine(index)`, each just a body collider, support line and player. Nothing sets `Pointer`, `CameraParent`, the support line point, the trajectory line, `Goal` or the replay materials. `Stage(number)` creates a root with an Animator and a `StageManager` and nothing in it. Nothing ever enters a checkpoint, goal or wall trigger, so a run cannot end, and there is nothing for the progress rays to hit.

The machines have to reference scene objects: the arrow `Pointer` they steer toward and the `CameraParent` that they and the replay move. A prefab cannot keep a scene reference, so I stop using `Prefab` here. I build the machines as templates inside the scene under an inactive `PlayerModels` parent. The game's copies then keep both references, and the templates never fly. Each one goes on `GameController.Layer.Player`, with its Animator disabled and a rigidbody that has no gravity and a drag of 5, so steering alone moves it. It gets a small box collider and a mesh renderer that `Mesh` points at, with `LineDistance` of 30 on the support line. For the replay, each machine needs a `MaterialList` holding `MaterialNum` materials. The main camera goes under `CameraParent`, and the canvas uses it as its world camera.

Each stage starts at the position in `PlayerPosDatas` and is 16 + 2 × number long. An odd stage runs straight between two walls. An even stage heads 45 degrees right, with a wall ahead, so reaching the goal needs steering. Three checkpoint panels split the course into quarters, and the goal sits at the full length; together they make up the `CheckLength` course. A solid wall on the CheckDistance layer, two units past the goal, is what the progress rays hit. `Goal` gets an x scale of 30, since the failed gauge compares the ray hits against it. The walls are GameOver boxes with a `ChangeColor`, and the stages that have moving parts get `GimmickController`s beside the course from a small per-stage table. That also sets `isMoveGimmick`.

The finish and failed panels now share a helper. It adds an Animator with a length of 2, disabled until the game starts it, plus the skip button. The button names come from the panel names with "Object" dropped, so `FinishGameButton` and `FailedGameButton` keep their names. The hide button leaves the finish panel and moves onto the canvas, because it serves both results, and `ResultText` becomes its label. The finish panel gets `SupportText`, and its money label is now called GetMoneyText. I add the replay time object and replay badge, and everything but the start panel starts hidden, the stars included. The gauge image takes its owner's name and a fixed size, so that gauges can be told apart and have a real width.

Edge cases: an even stage must really block a machine flown straight ahead. The front wall at z 8 is 9 wide and centred at x −1.5, and it is meant to sit across the machine's straight-ahead path. That has to be checked against each even stage's start position. The goal wall is twice the course length wide, so rays cast slightly off the course still hit it. The gimmick index table has to line up with the movements `GimmickController` actually has; that still needs a look.

The harness console should also print a LineRenderer's endpoints and colour, so that the support and trajectory lines can be inspected. A test should check four things. Stage 1 flown straight reaches the goal and shows the finish panel. Stage 2 flown straight hits the wall and shows the failed panel with a partial gauge. Both skip buttons end the animation. The replay shows its badge and time.